The app keeps its own copy of the last tick for each symbol. The market data client already holds that information and can return the latest tick on request. The duplicate copy should go, so that there is one source for latest prices and less state that can drift.

Right now TickCacheService holds a locked Dictionary keyed by SymbolId, holding MarketTickQuote values. ChartDataService.OnTick writes each incoming tick into it through Update, and GetLastTick reads it back. The market data client already keeps the latest tick and exposes it as MarketData.GetLatestTick, so this dictionary only mirrors that. It also costs a lock on every tick. I'll empty the class, remove the tick and ValueObject imports it no longer needs, and drop the TickCacheService dependency from ChartDataService's constructor.

I keep the type itself, with an empty ClearAll, rather than deleting it. Callers probably still call ClearAll on account or session reset, and deleting the type would mean touching them all. The summary comment will say that the client keeps the ticks, so an empty ClearAll is deliberate. Every former caller of GetLastTick has to switch to the client's accessor. The DI registration that built ChartDataService with two arguments needs a look. A test should check that OnTick still updates the forming bar.